The debt categories are being reorganised. Utility-style entries (DEH, OTE, Hydrogeios) and the single AADE entry give way to AADE and KEAO categories split into regulated and non-regulated debts, and e-bills becomes a plain "Bills" category. The obligations card on the dashboard still switches on the old category names. Once the categories change, it either fails to build or shows the wrong icon and link. The card should show the same icons as today for the matching new categories. Bills rows should still open the e-bills overview, and every other category should open the debts overview.

In CardsWidget1, each obligation row picks an icon with a switch on item.Category. AADE draws the themed AADE logos (AADE_DARK and AADE_LIGHT) from ClientResources. DEH, HYDROGEIOS and OTE each draw the "calendar-tick" icon. EFKA draws its themed logos, and EBILLS draws "finance-calculator". The click handler compares the category against DebtCategory.EBILLS to choose between "/ebills/overview" and "/debts/overview". The comment above the switch notes that a category with no case just has no icon, and the row and amount still show. So a stale case would not visibly break anything, but a member that no longer exists stops the build.

Since DebtCategory is taking the new names, I will rename the cases in place rather than rework how the card chooses icons. AADE becomes AADE_NonRegulated and keeps the AADE logos. DEH, HYDROGEIOS and OTE become AADE_Regulated, KEAO_Debts and KEAO_Regulated, and each keeps "calendar-tick". EBILLS becomes Bills and keeps "finance-calculator". EFKA stays as it is. I could move the mapping into a dictionary or give the regulated AADE case the AADE logo too. Both would change what users see, so I keep this to a rename that preserves each slot's output. The render sequence numbers 79 to 86 stay attached to the same calls. The ClientResources keys are untouched because they name the offices, not the categories.

The navigation check also has to follow the rename. Otherwise Bills rows would fall through to the debts overview, or the reference would fail to compile. This is the one place where a missed rename would silently send a user to the wrong page, so it matters most. Elsewhere in the client, other switches or comparisons on the old members probably need the same treatment and still need a look. Any stored or serialised category values probably do too, if they rely on member names.

A test should render the card with one item per category. It should check that AADE_NonRegulated and EFKA get their themed SVGs, that the three other debt categories get "calendar-tick", and that Bills gets "finance-calculator". It should also check that clicking a Bills row navigates to "/ebills/overview" and that clicking any other row navigates to "/debts/overview".